Reading an 8-bit BIL grid into a row-by-column array does not match the documented (row, column) indexing: the cells come back in the wrong places. The 8-bit read should give the same layout as the 16- and 32-bit row-column reads.

The RC variant that reads byte grids sizes aDataArray as (nrows - 1, ncols - 1). It then passes that array to ReadByteDataFileTo2dArray. That reader probably fills arrays in (column, row) order, the order the overloads above use. So the array has the right upper bounds, but the values land in transposed positions. On a non-square grid they are scrambled. I could write a separate byte reader that fills row-first. Instead I reuse the existing reader and keep one code path. I size the array as (ncols - 1, nrows - 1), read into it as usual, and then copy it into (row, column) order with ColumnRowToRowColumn. That function presumably needs to handle Byte arrays, so I should check it does.

The test should add an 8-bit case to the existing row-column theory. It uses 4 columns and 2 rows, so that a transposition can't hide behind a square shape. It should check that the upper bounds are (1, 3) and that the rows read back as 1,2,3,4 and 5,6,7,8.